The background CPU tuning code is full of casts that do nothing: values that are already decimal are cast to decimal, integers are cast to double right before a division by a double literal, and similar noise appears across the project. It makes the voltage and power limit paths harder to read and review, and it hides which conversions actually matter, such as the float-to-decimal step that limits precision. I want these redundant casts gone so the meaningful conversions stand out. Behaviour must not change: every value written to XTU, checked and logged stays exactly as it is today.

Today the power limit 1 and 2 sequences write `GlobalOCModel.Default_PL1` and `Default_PL2` through `Write_XTU` with an explicit `(decimal)` cast. The override voltage path computes `auxValue - (float)((double)svalue / 1000.0)`. The offset loop iterates `KeyValuePair<decimal, decimal>` yet still casts `pair.Value` to decimal. It then computes `(double)DCHU.GetCoreVoltageOffset(...) / 1000.0`. None of these casts changes the result. `pair.Value` is declared decimal. Dividing by the literal `1000.0` already promotes the other operand to double, so the inner `(double)` casts are no-ops. The PL defaults are probably already decimal or implicitly convertible to it, and if they weren't the build would tell me.

The cost is readability. The comments around these lines try to explain real precision concerns, such as a float going back to decimal and keeping about 7 significant digits. The noise casts make it harder to see which conversion causes that. The obvious alternative is to go the other way and make every conversion explicit and uniform. That only adds more clutter. Another option is to rework the arithmetic to stay in decimal throughout, but that would change the values sent to the hardware, and this is meant to be behaviour-preserving. So I only drop casts whose removal the type rules make invisible. The `(float)` on the quotient and the `Convert.ToDecimal` calls stay, because they do change representation.

The edge case I care about is division. The quotient stays floating-point only because `1000.0` is a double literal. If anyone later writes `1000`, an int offset would fall into integer division and -50 would become 0. I'll keep the literal exactly as it is. The same reasoning applies to the zero writes, where `(decimal)0` becomes `0`. An int literal converts implicitly to decimal, and since `Write_XTU` probably has a single decimal overload, the call still resolves the same way. I should confirm there's no competing overload taking int. Negative offsets still divide to negative results unchanged.

The same cleanup belongs elsewhere, and it has to be consistent. In the ratio default offset code, `(int)b[0]` and `(decimal)setRatioDefaultOffset` are implicit widenings. The `(int)` truncation before `SetCoreRatio` must stay, because it is real. Where `(uint)item.Value` is computed into `value3` or `value6` and then cast again for `BitConverter.GetBytes`, I pass the local instead. The `(int)` casts on the `case` labels of the offset switch can go, and so can the `Convert.ToInt32` on an int argument. All of this should compile with no new warnings.

Tests should pin the existing numbers. With P1 = 1.2 and svalue = 50, the override should come out as the same decimal as before, 1.15 within float precision. A stored offset of -50 should still yield -0.05. The PL1 and PL2 defaults should still be written first and the saved values second. The log strings should read identically.